Layered garment parts need their cloth textures rebuilt from scratch rather than copied out of the existing package. Today there is no demo action that does this and gathers the results in one place for the next package build. The wanted action opens the scene named by ATOI_SCENE, redraws the textures for every layered garment part, and copies each texture plus its white companion into the folder given by ATOI_DRESS_TEX_OUT, or into a fresh folder when that is unset. It should log how many parts it handled, how many files it copied, how long it took and where the files went. Separately, the thumbnail-shoot demo should only be available in test builds.

The demo dispatcher maps names such as "demo-floorplan" and "demo-learn-stills" to async checks, and "demo-thumbs" always routes to RunThumbShootAsync. I wrap that one case in #if TESTMODE so the thumbnail shoot only exists in test builds. That probably matches how RunThumbShootAsync itself is compiled, but I still need to check that, so non-test builds don't break over a missing method.

For the texture rebuild I add DressTextureBuildAsync, modelled on the other demo routines: it logs a start banner with NorroRia.Bake.DressTextures.Version and opens the scene through OpenSceneAsync. If that fails, it logs StatusLabel.Text and stops. It then needs the dress plan. When _lastLivePlan is null, the scene is not a light-dress scene, so it logs that and returns early. Otherwise it calls the existing PrepareLiveTexturesAsync with fromPackage: false, which forces a fresh redraw instead of a package copy. That reuses the real texture path and avoids a second baking routine. The output folder comes from Env("ATOI_DRESS_TEX_OUT", ""). A non-empty value goes through Directory.CreateDirectory so a missing folder gets created. An empty one falls back to FreshShotDirectory("atoi_dress_tex"), as the other shot routines do.

Each returned entry is a (file, white) pair. Either path may be empty or may not exist on disk, so I skip those and copy the rest with overwrite on, keeping only the file name. The count covers files actually copied, not parts, and both numbers go into the final log line with the stopwatch time and the folder. The "demo-dress-textures" case in the dispatcher still needs checking to confirm it really reaches this method. A test should pin down a few behaviours: a scene with no plan logs NG and writes nothing, an unset output variable produces a new folder, and a rerun overwrites existing files instead of throwing.